The resource-connection builder and related classes still bind their collection and utility aliases (HashMap, Iterator, Map, MapEntry, Properties) to the pritatix namespace. The project is standardizing on java.util and java.lang, so these references should resolve there consistently across the codebase.

In this file the using-aliases for HashMap, Iterator, Map, MapEntry and Properties point at pritatix.util. Other files in the codebase use the same aliases and fully qualified names, and they are moving to java.util and java.lang. Leaving this file on pritatix would split the project across two namespaces for the same types. It would also keep a dependency that the rest of the code is dropping. I only retarget the alias declarations. Everything below them already refers to the short names, so the body needs no edits. I'm not touching the dramevel imports.

One point still needs a look: java.util.MapEntry and java.util.Properties have to exist with the same members the code calls. MapEntry especially, since it isn't a standard Java type name. A build is the main check here. A test that builds a FILE connection from settings would confirm that lookups and iteration over the parameters still behave the same.